The song list code is hard to read because of leftover naming habits: a one-letter name for the store product whose price fills the price label, a bare magic number for which store product to look up, Hungarian-style prefixes on the push title and text, and an "icon id" variable that actually holds the notification's id. This tidy-up is part of a wider readability pass across the project. Names should say what values are and the store lookup should be self-explanatory. Nothing the player sees should change: the same price text, the same scheduled and cancelled notifications, the same timing.

For each package row the song list fetches a store product with a literal index 6 and keeps it in a variable called p. If the product exists it writes the localized price plus "\n VND" into the price text. Otherwise the label keeps its old value. Further down, the push scheduling builds a title from Application.productName and a body from the localized "PUSH_5" string, naming them mGameName and mGameDescription. The value 5 is held in m_NotificationIconId and passed as the last argument to ScheduleNotification. The later branch calls CancelNotification(5) and then reschedules with that same 5, so the value acts as the notification's id, not an icon. The current name misleads anyone changing the cancel logic.

The fix is renaming, plus replacing the magic index with the shop enum the project already uses for store items, cast to int as GetProduct expects. I could add a local constant for 6 instead, but the enum already names store slots, and using it ties this lookup to the rest of the shop code. The one thing I must confirm is that SHOPITEM.PACKAGE casts to 6. The comment above the lookup says the price comes from product index 6, and if the enum value differs this becomes a behaviour change rather than a rename. I'm keeping the null check as it is. For the other renames I'm using product, gameName, gameDescription and notificationId. In CancelNotification I'm leaving the literal 5 alone to keep this change narrow, though it probably should share the id later.

This fits the wider pass: renaming generic locals such as temp, list, _item and valuePair, folding a throwaway local in the fader, and renaming the misleading deltaTime in the music fades. Every one of those is meant to leave behaviour identical, including the known quirks noted in comments, such as the fade step being fixed from the first frame.

A test should pin down three things. The price label shows the product's localized price followed by "\n VND" when the store returns that product, and it is unchanged when GetProduct returns null. On first run, one notification is scheduled with id 5 and a delay of 86400 times the remote PushNewSongDate value. In the rescheduling path, id 5 is cancelled before being scheduled again, and the stored first_open_time is refreshed.